The end-of-stage screen code has a few small readability problems. A Portuguese comment near the rewarded-video button shows garbled characters instead of its accented word. Two labels, the free-coin button text and the player's total gold, build their text by prepending an empty string. This is an old trick that hides what is really displayed. I'd like these tidied so the code reads plainly, while every label shows exactly the same text as it does now.

In the OnGUI drawing code of finalStage, the comment above the ShowRewarded call reads "fun??o", which is a mangled "função". I'll restore the proper spelling so the note ("call the desired function below") is readable. The free-coin label is built as string.Empty + btnFreeCoin. Because GUI.Label takes a string there, btnFreeCoin is probably already a string, so the concatenation adds nothing and I can pass it directly. The gold label concatenates string.Empty with pinfoplayer.GetComponent<pinfo>().gold. I'll call gold.ToString() instead, which says plainly that a number is being formatted. For a value type like an int, concatenation and ToString() give the same text under the same culture, so the displayed gold shouldn't change. The one case worth a look is a null btnFreeCoin. Concatenation turns it into an empty string, but passing null straight to GUI.Label may behave differently, so I'll check where btnFreeCoin is assigned. I'm not touching the comment about gold being reloaded from PlayerPrefs after drawing, since that ordering is separate from this cleanup.

The same kind of tidy-up applies in clickItem.Update. There, ScreenToWorldPoint's result is cast explicitly to Vector2 even though the conversion is implicit, so I'll drop the redundant cast. Nothing here is easily unit-tested because it all runs in OnGUI or Update. The useful check is manual: finish a stage and confirm the free-coin button text and the total gold figure look identical to before.